The logistics agent in Torvoza.Brineren.Agent still reaches its KS2_Logistics operations through the local Brineren service accessor. Those operations need to go through the Kingshop agent's service instead, as the customer, customer re-notice and retail-order agents are also being moved. The calls covered are select by ID, delete, save, find, the express-type lookup and the logistics-code existence check. Until this is done, the agents in this namespace talk to two different service entry points, and logistics stays tied to the old one.

Right now every logistics call goes through the unqualified Service class. SelectByID, DeleteByID, Save, Find and GetExpressType all call Service.GetBrinerenService() and then the matching KS2_Logistics method. IsExistsCode gets its ICommon client from Service.GetCommonService(). The compression around these calls is handled by ZipService.CompressFromDataSet and Decompress2DataSet, and that part is fine and stays as it is. The only thing that needs to change is which service object answers the calls.

The sibling agents are moving to Kingshop.Agent.Service: GetKingshopService() for the KS2 operations and GetCommonService() for the common client. I'll write the fully qualified name in each call rather than add a using directive. A bare Service inside Torvoza.Brineren.Agent probably still resolves to the local class, so a using would be ambiguous or would quietly keep the old binding. A namespace alias would also work, but the other agents spell out the full path, and I'd rather stay consistent with them. The method names and arguments stay the same: logisticsID and userNo, plus isModify for Save. So the only open question is whether the Kingshop service contract exposes KS2_LogisticsSelectByID, DeleteByID, Save, Find and GetExpressType with the same signatures. I still need to check that in the Kingshop agent project. This project also probably needs a reference to it, if it doesn't have one yet.

IsExistsCode should keep passing the same table and column names, "KS2_Logistics" and "LogisticsID". For tests, the main check is that each public method compiles against the Kingshop service. Beyond that, a round trip through Save, SelectByID and Find should return the same DataSet shape as before. GetExpressType should still return data, and IsExistsCode should report an existing ID as true.